In the analysis table, the threshold-crossing row shows a misleading time whenever the curve never crosses the threshold between the two cursors. It should show a plain dash in that case. The name column is also too narrow for the row labels and should be wider.

At present the formatting switch treats eThreshold the same as eDelayTime, eAbove and eBelow. It formats whatever analyse.Evaluate returns and appends the seconds unit. When no crossing exists between the cursors, Evaluate probably returns a negative sentinel. That sentinel then appears as a real-looking time like "-1 s", which users read as a measurement. I plan to split eThreshold into its own case. It evaluates once, shows "-" when the value is below zero, and otherwise uses the same StdFormat plus sec output as before. The other time types keep their current shared branch.

I still need to check in Analyse that negative really means "no crossing" for eThreshold. The crossing time itself, measured between the cursors, should not legitimately be negative. I'm not extending the dash to eDelayTime, eAbove or eBelow, because their sentinel meaning is unconfirmed. Separately, NameColumnWidth goes from 110 to 150 so longer labels fit. A test should pin down two things: a curve that never reaches the threshold shows "-", and one that does cross shows the formatted time with its unit.